The bridge's sliding code is cluttered with explicit float casts on the side direction, wherever it sets a velocity, snaps to an end position or checks the slide limit. The casts make the sliding logic harder to read than the plain arithmetic it is. They are also applied unevenly: one vertical limit check casts `side` on one factor and leaves the other bare. I want the bridge's horizontal and vertical sliding code written without these redundant conversions, in line with the same cleanup across the project. Bridge behaviour must stay exactly the same.

The bridge slides along x or y between `startPosition` and `startPosition + maxSlideDistance*side`. It sets the rigidbody velocity to `slideSpeed` times `side` while it is short of the target. Once it reaches the target, it zeroes the velocity, snaps the position to the exact end and goes kinematic. Multiplying both sides of the comparison by `side` flips it when side is -1. In the activated branch it moves back toward the start the same way. Most places `side` meets a float, it is wrapped in `(float)`. The exceptions are the outer multiplier in the vertical comparison and the position products such as `transform.position.x*side`, which already appear as bare `*side`.

Those casts do nothing. `side` is multiplied by `maxSlideDistance`, `slideSpeed` or a position component. It is probably an int, and the other operand is probably a float. C# promotes the int implicitly, so `maxSlideDistance*side` and `maxSlideDistance*(float)side` give the same value. The expressions without casts already compile elsewhere in these same methods, such as `transform.position.x*side` and `startPosition.x*side`. Dropping the casts makes the horizontal and vertical branches read the same way. It also matches the parallel cleanup of redundant casts in the player, console, menu and level code.

I could instead keep the casts and add them to the bare `side` uses for consistency. That would add noise without adding meaning, so I am removing them. Nothing else in the file needs to change. The `_canMoveDown` guards, the kinematic snapping and the joint motion locking stay as they are. The cast removal touches the limit comparisons, the velocity assignments and the end-position snaps in both axes, and nothing more.

The edge to check is that no operand here is an integer whose product could change meaning without the cast. Only multiplication is involved, with no division, so int times int followed by promotion would still give the same value for realistic magnitudes. The existing tests, or a quick play-through, should show that nothing changed. A horizontal bridge with side -1 and distance 2 from x 0 should still stop and snap at x -2. A vertical bridge going down should still wait while `_canMoveDown` is false. Both should still return to their start position when reactivated.